The identical-goods lock window test only walks through the suite path: it adds a goods suite and checks the save alerts. The non-suite path, where the user picks a single spec from the spec picker, has no coverage. If a picked spec stopped appearing in the lock window's list with its columns, or if the window closed on save despite a missing picking group, nothing would catch it. The test should cover picking one spec and confirm that the window stays open when the picking group is missing.

Today the test opens the lock window with IsSuite false, checks that the suite button is hidden, and saves to get the "请选择货品" alert. It then closes, reopens with IsSuite true, checks that the spec button is hidden, picks suite rec 8 through the suite list, and saves to get "请选择拣货分组". I want the goods to be added through the spec picker instead. So I swap the order: the suite window comes first and is used only for the hidden-button check. The non-suite window comes second and runs the empty save, then the spec pick, then the second save.

The spec picker needs data, and the Lock fixture probably has no response for sales.TradeQuery.querySpec. I add one locally by replacing the "]}}" ending of Lock with an extra querySpec entry for a single row: rec_id 5, goods_no G5. I do this instead of editing the shared constant so other tests that use Lock keep their data. String.Replace changes every match, so I need to confirm "]}}" occurs only once in Lock. I also need to confirm HostRunner.Json turns the single quotes into double quotes, as the existing fixtures seem to rely on.

The test should pin down four things. Checking and double-clicking row 5 and then saving closes OmsGoodsSpecSelectWindow with 1 selected. A dump of #spec_select_list shows td[field=goods_no] "G5". The save after that still raises "请选择拣货分组". The lock window is not closed just before quit, which I check by asserting the "CLOSE IdenticalGoodsLockWindow\n> quit" text is absent.